When an account is edited and the engine is stopped and started again on the same SIP port, the phone sometimes shows Online but the PBX drops the registration. Messages sent to that extension then stop arriving. A restart on the same port should leave the new registration in place on the PBX.

Today Stop removes the transport and detaches OnTransportRequest. It delays the actual t.Shutdown() by 800 ms so the deregistration can still get its responses, but it discards that task. StartAsync then immediately builds a new SIPTransport on the same SIP port, while the old one is still open and bound. The old transport can no longer see the responses to its unregister, so the old deregistration can probably wipe out the new registration at the PBX. The fix is to stop discarding the delayed shutdown. I keep it in a field named stopped, initialised to Task.CompletedTask, and have StartAsync await it before it creates the transport.

Shortening or dropping the delay would go against what the delay is for. After the await, a newer Start or Stop may have bumped generation, so I check gen against generation and return if they differ. A test should restart the engine on the same port several times against the PBX. After each restart it should wait for Online, pause, send a message from the other extension, and confirm it arrives. That test needs the Phone helper to expose its Settings.